During password recovery, a beneficiary who types her name in lower case is rejected today, even though the name is otherwise right. The code-delivery screen also lists only her own contacts, leaving out the phone on the holder's contract. Name matching should ignore letter case. The contract's phone should be offered as an extra SMS option, so people can still get a code when their own number is missing or out of date.

Right now identification compares the typed name against the record exactly, so "maria da silva santos" fails for Maria da Silva Santos. Once identification passes, the delivery-method screen builds its options only from the beneficiary's `contatos`. The SMS test expects exactly her masked cell and her email. I want the name comparison to ignore case, and the test now types the name in lower case to prove it still produces the temporary password. I also want the contacts from the holder's contract, which the in-memory server keeps in a `contatosContrato` list on each beneficiary, to show up as extra SMS entries. The order should be her own SMS first, then the contract SMS, with email last. The contract phone is masked the same way, so it appears as "(11) *****-2200".

This affects the no-cellphone test. It removes Maria's own phone and expects only the email plus an offer to register a cellphone and WhatsApp. With a contract phone present, that case is no longer "no phone", so the test also has to clear `contatosContrato`. The other tests that count contacts probably need checking too, along with the server code that reads the contract list.